A player's personalised dynamic offer is read from the server, but it never shows up on its own when they reach the map. We want the episode screen to open that offer automatically, up to the number of times the server allows, so players actually see the sale meant for them.

Right now the episode screen's popup coroutine shows the startup offer and stops there if that applies. Otherwise it moves straight on to CheckForTournamentPopup, so nothing ever surfaces the player's running dynamic offer. I'll add a second check after the startup offer, inside that same chain, instead of adding a separate trigger, so only one popup shows per visit. The new branch needs OfferController.instance.isOfferAvailable, the map on top (MapOnTop), and a per-offer counter under "OfferPopupShowCount_" plus GetOfferDynamoDbName() that is still below MaxOfferPopupShowCount. When all hold, it spawns OfferScreen with lastScreen set to "EpisodeScreen" and yields.

Keying the count by offer name means a new offer starts fresh. Something probably has to increment that counter when the screen opens, and I need to confirm that. The profile load must also carry UserOfferId into the offer controller. A test should sign in a player with offer 7 and tap play. It should then check that OfferScreen comes up with the server's title, the coins shown as "1,500", "60%" and the right SKU.